Card reader drivers raise their recognition event with a card-specific argument type that lives in the hardware layer. Business code should receive card reads through a device-neutral identification argument type from the devices namespace, so that consumers are not tied to card-reader driver internals.

Today `CardReaderBase` keeps a protected `cardRecognized` delegate and exposes the `CardRecognized` event, both typed as `EventHandler<CardReadArgs>`. Anything that wants to react to a card read has to know that card-specific type. That couples consumers to this driver family, when what they care about is that an identification was read. The device-level types are moving into `Warehouse.Business.Devices`, including the connection-parameter map. I want the event payload to come from there too: `IdentificationReadArgs`, which needs a new using for that namespace.

I am keeping the event name `CardRecognized` and its add/remove accessors exactly as they are and changing only the payload type. Renaming the event as well would break every subscriber for no real gain. I also prefer this to keeping `CardReadArgs` and converting it somewhere downstream, because that would leave two parallel argument types in use.

`ICardReaderController` probably declares the same event, so its signature has to change to match. Concrete readers that raise `cardRecognized`, and every handler subscribed to the event, also still need a look, because they probably build or accept `CardReadArgs` today. A test should subscribe to `CardRecognized` on a concrete reader, trigger a read, and check that the handler receives an `IdentificationReadArgs` carrying the card's data.